The cabinet code names the CFHEADER flag bits in several different places, under different names: CabFlags, CabHeaderFlags and CabinetHeaderFlags. Each file reads the previous/next-cabinet and reserve bits from its own copy. I want every reader of those bits to use a single source of format values, so the definitions cannot drift apart.

Right now HasPrevious and HasNext in CabSetResolver test header.Flags against CabFlags.PrevCabinet and CabFlags.NextCabinet. The reader's open path checks the same bits through CabHeaderFlags to decide whether a cabinet is chained. The layout code tests the reserve bit through CabinetHeaderFlags. So three names cover one set of bits, and it is easy to miss one when editing. A central static class holding ushort constants (0x0001, 0x0002, 0x0004) fits better than yet another enum. Those values also sit beside the method, attribute and block-size limits of CFFOLDER, CFDATA and CFFILE.

In this file the change is small. Both helpers compare against the new constants, and the logic stays the same: a nonzero mask means the neighbour exists. I should still check whether the old flag types have any other users before removing them. The layout file also moves DamagedRuns from ref to out for id, which needs its own look at that signature. A test should check that HasPrevious and HasNext still respond only to their own bit, and that a header with both bits set reports both.